Users can keep submitting listings after their publishing quota reaches zero. The quota is checked only when the form is first shown, so a form left open accepts submissions after the last slot is used. Every submit should re-check the quota, and the error-page redirect should not leave a data reader open.

Right now check_purview reads StudentNum and redirects to the error page (Param=5914) when the value is zero or less. That check only runs when the page is shown. On submit, the handler only confirms the login session and then goes ahead and publishes. A user who opens the form with one slot left can use it and then submit again from the same open page. Also, the redirect inside check_purview fires before dr.Close(), so the reader stays open on that path. Response.Redirect probably ends the request there, so the later Close never runs.

I'll call check_purview from the submit handler after the login redirect, rather than repeating the quota query inline, so both paths share one rule. I'll close dr before the redirect. The sibling page with Is_UserLogin needs the same two fixes. A test should confirm that a submit made with zero remaining quota lands on the error page and publishes nothing.